Several test classes carry their own copies of the same small helpers: fetching a player's army or battle unit by index, waiting until the human's battle turn, tapping an army slot, clicking a menu button. These copies drift apart; one turn-wait, for example, gives up sooner than another. The tests should share one version of each helper so they stay consistent and short.

Today BattleTests keeps ArmyOf, Unit and WaitTurn private. So SpellTests writes its own Unit and its own Wait, which loops up to 600 steps. BattleTests' WaitTurn loops up to 3000 steps and also stops once the battle UI is no longer the active UI. TownArmyTests, ComputerTests and TutorialTests spell out the same GetChild(i).GetComponent chains inline.

I'd rather not add a separate helper class. The helpers already sit next to the tests that use them most, so I'll just make them internal: ArmyOf, Unit and WaitTurn in BattleTests, Item and TapItem in TownArmyTests. Other classes then call them by the owning class name. SpellTests drops its Wait and Unit, along with the Demo wrapper and the Xml using it no longer needs. TutorialTests uses MenuTests.Click and MenuTests.Menu, which probably need the same treatment in MenuTests.

The edge case is SpellTests inheriting the longer 3000-step wait and the exit condition when the UI changes. Both look harmless. The existing tests should keep passing unchanged, since behaviour stays the same apart from that wait.